The Displayinformation form lists a model's settings, such as the red gain values for the cool, warm and medium color temperatures, in editable text boxes. Nothing on the form lets the user commit changes, so any edits are simply lost. I want a clearly labelled button (in Chinese, meaning "modify and save") in the lower-right area of the form that saves the edited values.

Right now the Designer code for Displayinformation builds a set of public text boxes and labels (CoolRedGain, WarmRedGain, MediumRedGain defaulting to "192", and others) inside a 743 by 433 client area. None of these controls has a save action, so the form is in effect read-only even though the fields can be edited. The fix is a standard WinForms Button declared and set up in InitializeComponent alongside the other controls. I place it at (588, 380) with the default 75 by 23 size, which keeps it inside the client area near the bottom right. It gets TabIndex 166, the text "修改并保存", and is added to Controls. I keep the field private, unlike the public text boxes, because nothing outside the form needs to reach the button.

The Designer file only wires up btnSavedata_Click. That handler has to exist in the form's code-behind or the project won't compile, and it still needs a look to decide what "save" writes back and where. A test should confirm the form builds and shows the button without overlapping other controls. It should also confirm that clicking after editing a gain field actually stores the new value, and that non-numeric input is handled sensibly.